The plugin list control misbehaves on a single click: it reports the click to the base class as a double-click. It also crashes when clicked or auto-sized before any items are loaded. Single clicks should be reported as single clicks, and an empty control should tolerate clicks and resizing without error.

In OnMouseClick the override calls base.OnMouseDoubleClick(e) rather than base.OnMouseClick(e). Any MouseClick subscribers probably never see the event, while MouseDoubleClick handlers fire on every single click. The fix is to forward to the matching base method, keeping the rest of the handler as it is: store e.Location in _m_ptMousePos, then run the slider and item hit tests.

The item loop reads _listItem.Count with no guard, so clicking before the list is assigned throws a NullReferenceException. The IsAutoSize path reads _listItem.Count the same way. I return early from the click handler when _listItem is null, after the slider check so scrollbar clicks still work. In autosize I treat null as a count of 0 so the height math still runs. Tests should check that a single click raises MouseClick and not MouseDoubleClick, and that clicking or autosizing with a null list does not throw.